The weapon-picker test in the death tests stops once the hero has the knife in hand. It checks the weapon id and the melee model, but never checks that the knife does anything in a fight. A regression where melee stabs stop landing, stop reaching the server, or stop killing would still pass. The test should carry on: bring the rival right up beside the hero, use the fire button with the knife, and confirm the rival ends up dead on the client. That way knife combat is covered end to end.

Right now `Fight` starts a server, sets up a fight with a mate and a rival, and hands the job only the host and the two members. `WeaponPickerSwitchesHeroToKnife` uses those to press the weapon button and the dagger button. It asserts weapon id 13001 and waits until `ClientManager.GetUser().weapon is AMelee`. Nothing past that point checks that a stab hits anyone. A knife needs the target in reach, and the rival spawns wherever the fight puts him, so firing as things stand would probably just swing at air.

To place the rival, I want to reuse the position report that `ModeTests.Move` already sends. It encodes a `CsRoleStatusReport` for the rival and sends it over UDP to the server. That beats writing a new mover or poking the client's transform directly, because it goes through the real sync path. It needs the server, so `Fight`'s job delegate has to take the `GameServer.Server` too. Every existing lambda then gets an extra parameter, even where it goes unused. `Move` also has to become internal instead of private. I aim for a point one unit along `hero.trans.forward`, so the rival is both close and in front of the blade.

The move travels over UDP and arrives asynchronously, so I can't fire straight away. First I'll run until the client sees the rival within 1.5 units of the hero. Then I'll reuse `BattleTests.Fire` with 3 as its count argument (what that value controls in `Fire` still needs a look), stopping early once `GetPlayerData(rival.id).Alive` goes false. I'll finish with an explicit assert, so that a knife that never kills fails clearly instead of passing quietly.